When a connection type such as NETWEAVER or SOAP is specified, the SAP query operation opens the connection immediately, before the firewall, proxy, credentials and host or message server are configured. The connection therefore starts with incomplete settings. Setting a connection type should only choose the connection protocol. The connection should open once, after all other settings, using that type.

At present, the block that reads the "connectiontype" input maps each of the five recognised names straight to a call to SapQuery1.connect with a code from 0 to 4. That call runs before the later parts of the method apply the firewall, proxy, credentials and address. The comment above the block says only that an unknown name throws before those settings are applied. The recognised names, though, trigger the connect too early. Later, the host and messageserver branches each call SapQuery1.connect() again, this time without arguments. So a typed connection probably connects twice, and the first attempt has no host.

My fix is to store the chosen code in a local, connTypeCode, initialised to -1, and leave the connect to the host and messageserver branches. Each of those calls connect(connTypeCode) when a type was chosen and connect() otherwise. I could instead apply the type through a separate setter, but the code only calls the connect overloads, so I keep the same calls and just move them. An unknown name still reaches the existing else branch and fails as before. I still need to check what the earlier branch before "host" does and the final else, since they make no connect call here. A test should set each connection type together with a host and check that exactly one connect happens, after setHost, with the matching code. With no type given, the single call should be the parameterless connect.